The match scene's pause screen has no way to call a time-out. The pause popup should offer a TIMEOUT button that shows how many time-outs remain and calls one when tapped. Players need this to reach the time-out screen during a match.

The match scene is assembled in code inside the Scenes partial class. After the settings panel gets its exit event bound to manager.Exit, the builder calls DebugMenuSet, MatchExtrasSet and ModalPanelSet. Nothing builds the PausePopup component, so its pause background panel, time-out button and remaining-count text are never created. Tapping pause therefore can't lead to a time-out, even though the time-out scene itself is now built elsewhere.

I'll create a full-screen PausePopup panel on the canvas, right after the settings block. Inside it goes a 140x70 background panel placed at y -300, which is probably where it sits between the pause panel's Exit and Continue. That panel holds a button of the same size wired to pause.TimeOut, and a label on the button becomes timeOutRemainingText. I'm hooking up the listener here rather than leaving it to a scene asset, because every other control in this builder is wired the same way. I still need to check that PausePopup shows and hides its panel itself and fills in the remaining count. A test should load the match scene, confirm the popup's three references are set, and check that clicking the button calls TimeOut.